The message classifiers put MiAudio messages in the wrong buckets. The shared-memory check counts MiNET call and channel messages as shared memory, and the connection check covers a heartbeat-to-call-dropped span that may overlap it. Shared-memory status messages should count as shared memory, and only the MiNET channel-state messages should count as connection messages. Callers need the two groups kept apart so each message is routed correctly.

Both classifiers compare PF_MiAUDIO_MSG values by numeric order. The shared-memory test takes everything from MINET_CALL_CONNECTED through MINET_CHANNEL_DISABLED_BY_FAR_CONNECTION, which is really a MiNET call and channel range. IsConnectionMessage takes MINET_HEARTBEAT through MINET_CALL_DROPPED, and its own comment admits it may overlap the shared-memory range. So a single message can land in both groups, or in the wrong one. The fix is to anchor each range on the right endpoints. Shared memory becomes SHARED_MEM_OK through SHARED_MEM_ACK_AUDIO_TX_FAILED. Connection becomes MINET_CHANNEL_NOT_CONNECTED_ANY_PBX through MINET_CHANNEL_FALLING_BACK_TO_PRIMARY_PBX, the four channel states, and I update the summary comment to match.

I keep the range comparisons rather than explicit switch lists because both methods already use that style. The cost is that it only works if the enum declares these members next to each other and in the expected order. I still need to check the enum declaration to confirm the shared-memory values sit in one contiguous block, and that the four channel states are adjacent with no unrelated member between them. The warning comments about reordering stay. A test should walk every enum value and check that the two predicates never both return true. It should also check each range's endpoints and that heartbeat and call-dropped no longer count as connection messages.